The highscore list is kept lowest score first, so the best result ends up at the bottom and place 0 goes to the worst score. Entries should be ordered best first, with place 0 for the top score, and adding a score should still report whether it matches the best.

Right now the insertion loop counts entries whose score is below the new one and stops at the first entry with an equal or higher score. That keeps the list ascending, and the new entry goes ahead of any ties. Places are then reassigned from the list index, so place 0 is the lowest score. The "is this the best" check compares against the last entry, which is consistent with that order. I want the best first, so I flip the comparison to stop at the first entry whose score is equal to or lower than the new one. Ties still put the new entry ahead of equal scores, and the best-score check moves to index 0. I prefer this to leaving the storage as it is and reversing wherever the list is read, because the Place values themselves should mean rank.

The return value compares scores, not identity. Tying the existing best therefore still returns true, and I keep that. Any caller that treated the last entry or the highest Place as the top score needs a look. A test should add several scores and check three things: the list comes out descending with Place equal to the index, a tied score lands before the existing equal entries, and the result is true only when the new score equals the top score.